Replaying an attack effect after it has already ended on its own does not work properly. The effect should count as running again and restart its particles and animation, as it does on the first play. Otherwise repeated attacks show no effect.

The existing test gives the effect bind a duration of 10 and never lets it run out. So the only path it covers is a first play followed by an explicit Stop. The case that matters in a game is different: the effect expires by itself, the engine stops the finished particle system and animation, and then the same clip is played again. In the bind's Play(Transform), m_isComplete is cleared and the delay timer is restarted, but the duration timer is left as it was. The expired duration timer probably carries over into the next play, so the bind reports its end again almost at once, or never restarts its children. My fix is to stop m_duration at the start of Play, so each play starts from clean timing. Resetting only the completion flag would not be enough, because the stale timer would set it again.

The test should cover the whole sequence. I set a duration of 0.2f and sleep past it, then call Update and assert isEnd. Next I stop sparks and swing by hand, the way the engine would. After playing "Attack" again, isEnd must be false, and after one more Update both children must be playing again.